The loaders that fill the guild battle collection from a JSON array or object have a redundant cast at the call to GuildBattle.Parse. It makes the code harder to read and is out of step with the other loaders. I want it cleaned up with no change in behaviour.

Both Load overloads in this collection take each token, convert it with jToken as JObject, then wrap that result in an extra (JObject) cast before handing it to GuildBattle.Parse. The as-expression already yields a JObject or null, so the outer cast adds nothing. It converts a JObject to JObject, and a null passes straight through. A non-object token still becomes null. As the existing comment says, Parse then returns null, and the (bool)newValue check skips it. Dropping the cast changes nothing at runtime. It only removes noise.

I could leave it, but the same pattern appears in the rank and history collections, and the character loaders carry an equally pointless self-cast in their truthiness checks. I'm cleaning all of these in one pass. Here I keep (bool)newValue as it is. Existing tests that load arrays and objects, including non-object entries, should pass unchanged. A useful test pins down that such entries are skipped and valid ones are keyed by gbsn.